Watching the upgrade video from the main menu only adds one sunga, and that does not match what the offer is meant to give. The reward should be the next unbought upgrade in the shop, granted free, so that the video is worth watching.

Right now UpgradeVideoSucuess adds one to the SungaAmount pref, stores it, and updates ShopSungaAmountLabel. After that it resets NotSeenVideoCount. The offer should instead give the player the next upgrade on the shop list, which will then be active from the next round. So I replace the sunga grant with a walk over ShopBuyChoiceObj. I skip null slots and items that ShopItemBought already reports as owned, mark the first remaining one by setting "ShopSQBought" plus its index to 1, and then stop. I go through the existing bought flag rather than the normal purchase path, so no sungas are spent. Afterwards I call ShopInit so the shop UI shows the new state.

There is an edge case when every upgrade is already owned. The loop then grants nothing, and that is acceptable here. The NotSeenVideoCount reset still runs either way. A test should start with ShopSQBought0 already set. After the upgrade video succeeds, ShopSQBought1 should be 1, ShopSQBought2 should stay 0, NotSeenVideoCount should be 0, and the offer button should be hidden. A failed video should grant nothing.